Reading a card crashes with an exception when the reader sends bytes that are not valid hex characters, such as line noise or a garbled frame. The read should fail quietly and return an empty string, the same result documented for a timeout.

OdczytajBajt decodes two ASCII bytes as UTF-8 and parses them with int.Parse using HexNumber. For example, "41" becomes "065". Any pair that is not hex makes int.Parse throw a FormatException. That exception escapes the card-reading loop and reaches the caller. The loop builds tmp by appending each decoded pair, so one bad pair destroys the whole read.

I will switch to int.TryParse with CultureInfo.InvariantCulture and return null when parsing fails. In the loop, a null result stops the read and returns string.Empty. I chose this over wrapping the call in try/catch because a failed parse here is normal input, not an exceptional case. I chose it over skipping the bad pair because a card number missing a byte would look valid but be wrong. An empty result matches what the documentation already promises for a timeout, so callers need no change. The short name CultureInfo needs the System.Globalization import, which I still have to check. Tests should cover "41" giving "065", a non-hex pair giving null, and a buffer containing one bad pair making the read return an empty string.